The cache-saving code in AssetBundleLoader stores its FileStream in a local called `berySader`, a name that is unclear and says nothing about what it holds. It should read as a file stream, in line with the `co` prefix used for object references nearby, so the method is easier to follow.

The method builds a path under the documents folder, opens a FileStream with FileMode.Create, writes all of coWWW.bytes, closes the stream and logs "Cache saved". The comment above explains that FileMode.Create truncates an existing file, so a partial write leaves a broken cache file that the fallback path replaces. The logic is fine. The only issue is the unclear local name `berySader`, which hides what the variable holds. I am renaming it to `coFileStream` so it matches `coWWW` and describes its contents. This fits a wider rename pass across other classes, where vague names such as `vPos3`, `strTexName` and `nDownloadedersion` are being replaced with descriptive ones.

I considered going further and wrapping the stream in a using block, or writing to a temporary file first. I am not doing either here, because that would change how failures behave. This pass is only about names. The variable is local to this method, so the rename needs no other edits. No test can tell the difference, since behaviour is identical. A quick check that the cache file is still written and the log line still appears is enough.